After a transfer, the team screen keeps working from the team it had before the transfer was made. It should pick up the reloaded team instead. Afterwards the Fixtures hub should not stay stuck on "Retrieving Fixtures...", and the forwards row should show the current formation. Players should be able to keep using the Team screen normally after buying someone.

TeamView subscribes HandleFormationChanged to TeamManager.ActiveTeam.FormationChanged once, on enable, and unsubscribes on disable. A transfer reloads the team, which probably replaces ActiveTeam with new player objects. The view's handler then stays attached to the old team, and the player views keep pointing at the old players. The timers and the formation the user sees go stale.

I'll have TeamView listen to TeamManager.Instance.TeamLoaded, subscribing and unsubscribing it alongside FormationChanged. When the event fires, the handler re-attaches HandleFormationChanged to the new ActiveTeam. For the user's own view (m_teamID equals TeamManager.TeamID.Active) it also re-runs InitPlayerViews. That coroutine has to run on TeamManager.Instance, because the view may be hidden at that moment and an inactive MonoBehaviour cannot start a coroutine. Opponent views don't need the player rebuild.

The existing transfer test will go on after the squad check. It opens Fixtures and checks that "Retrieving Fixtures..." is absent. It then exits the hub, scrolls up, and checks that TeamView/Forwards holds three children.